In the player-two scoring script, several explanatory comments are separated from the code they describe by a stray blank line. Those spots are the three-of-a-kind preview, the four-face straight check, and the undo step that decrements the slot counters. Each comment should sit directly above its statement so readers can tell which code it documents. Behaviour must stay exactly the same.

Right now three comment blocks end with an empty line before the code they explain. The first is the note that the three-of-a-kind preview shows the running total, which sits above the assignment of Game.source2 into Game.pl2[6]. The second is the four-face straight explanation above the k11 through k44 condition. The third is the undo-order note above Game.stop2-- and Game.index2--. The gap makes each comment look like it belongs to the block before it, or to nothing. Elsewhere in the file, comments sit flush against their code, for example the "In every branch" and "Goes back to the position" notes.

The fix is only to delete those empty lines. I am not rewording or moving the comments, and I am not touching any logic. Because only whitespace changes, the compiled behaviour is identical, and no test needs to change. I will check that the edit leaves every condition, index and assignment untouched.